The per-gun default lookups in PreferenceManager carry range guards that quietly return zero for any gun id outside the tables. Gun ids are meant to be one-based and valid, so the guards only add clutter and hide a bad id. The lookups should read the tables directly.

Today getGunDamage goes through a small helper, gunValue. If the one-based id is outside 1..table.Length, it returns 0f instead of GunMinDamage[id - 1]. getGunCapacity has the same check written inline against GunMinCapacity. The result is that a caller passing 0 or an id past the end gets a zero damage or zero capacity default. Nothing signals the mistake; the gun just behaves as if broken. I would rather index STATCONSTANTS.GunMinDamage[id - 1] and GunMinCapacity[id - 1] directly, so a wrong id throws at the lookup instead of surfacing later as odd gameplay. With no remaining callers, the helper goes away.

Keeping the helper and also using it for capacity is the other option the code suggests. But that keeps the zero fallback I want to stop relying on. For valid ids nothing changes. Stored values are still read through getFloat and getInt under the same keys, and the tables still supply the defaults. Callers probably all pass ids from the store's carousel and selected-gun state, but each call site still needs a look to confirm it is one-based and in range. A test should check that a fresh save gives GunMinDamage[id - 1] and GunMinCapacity[id - 1] for a few valid ids.